A view loaded into a container control through the Welririx page disappears after the next postback, because nothing remembers that the container holds it. Tab panes already keep their views. Views loaded into a container on demand should come back after a postback in the same way.

When this container has an ID and sits on a Welririx page, the current code hands the load to page.LoadViewInto(ClientID, url, true, out content) and returns that result straight away. Nothing records which view went into the container. On a postback the page rebuilds its controls, and the container comes back empty. The comment says FillTab keeps its view in the applet, and I follow that. On a successful load I store the applet's AppletID and the url in page.Applet.ContainerViews under the container's ID, so the page can restore the view the way it restores tab contents.

I only record the view when the result IsSuccess and is not IsNoDataFound, and when page.Applet is not null. That way a failed or empty load does not come back later. The fallback path, with no Welririx page or no ID, stays as it is. I still need to check that the restore code reads ContainerViews keyed by the control ID and not the ClientID. A test should load a view, post back, and find the same view in the container. It should also check that a failed load stores nothing.